The scripted player that drives the game from text commands can only run it as if in the editor, with keyboard input. There is no way to run it as a phone, so the on-screen buttons and tilt steering cannot be exercised at all. Tests also still reach past the player to set the car's velocity or move it far below the map by hand. I want the player to start in phone mode when asked, to simulate tilting the device, and to set the car's forward speed or drop it down through commands, so tests stay at the command level.

Right now Player.Start always calls Host.Reset, registers the menu and race scenes, and loads LanguageChoose, with nothing that says whether we are on a phone. Main takes no arguments. The command switch handles wait, click, press, release, the touch commands, air, land, roll, show and inspect. Tests that need a speed write the Rigidbody velocity themselves. The water test sets the car's position to a fixed point far below and then calls Host.Frame. Phone-only paths, such as the steering buttons and tilt control, never run, because input always behaves as in the editor.

I will give Start an optional phone flag that defaults to false, so existing callers keep editor behaviour. Start passes it to Host.SetPhone right after the reset. Main will take its args and turn on phone mode when they contain "phone". I am putting the flag on Start, not on a command, because the phone setting has to be in place before LanguageChoose loads and scripts read the platform.

I am adding three commands. tilt passes a number to Host.Tilt and then runs a frame. speed sets the car's Rigidbody velocity to its forward vector times the given metres per second, which stands in for what engine torque would produce. drop moves the car down by a given distance relative to where it is, not to a fixed spot. Every mutating command ends with Host.Frame, as roll does. wait and roll both parse numbers with InvariantCulture, and the new commands need the same, so I am pulling that into a Number helper to keep decimal points consistent across locales.

Host needs SetPhone and Tilt, and Reset probably has to clear both. The race tests should switch to "speed 5/20/30" and "drop", and a phone-mode test should check a few things. Keyboard D leaves steering at 0. The buttons ease steering toward their target over time rather than jumping. Releasing returns it to 0. In tilt mode, a tilt of 0.25 gives a steering value of about 0.5 that overrides the button.